The method that toggles camera property read-only states refreshes the property grid through two separate paths, depending on the calling thread. I want one simpler path that always marshals the refresh through the control, with its precondition stated plainly in the comment.

Today the method sets `WhiteCalibMode` read-only, calls `EnableROIAttribute`, and then checks `InvokeRequired`. If another thread is calling, it uses `Invoke` to refresh `propertyGrid1`. Otherwise it refreshes directly. The existing comment says the direct branch also covers the case where the window handle does not exist yet, because the main window's constructor calls this method. I plan to drop the branch and always go through `Invoke` for the refresh. The comment will then say that the form's window handle must exist.

The risk is that path. `Invoke` on a control with no handle throws, so any call made before the handle is created will now fail. Before I finish, I need to look at the main window's constructor and every other caller. Each one must run only after the handle exists, for example after `Load`/`Shown`; if not, the call has to move there. A test should confirm that a call from a worker thread refreshes the grid. It should also confirm that no caller reaches this method before the handle is created.